The session point-number counter in the point export command is named as if it held the last number written. It actually holds the number to offer as the start of the next export. That misleads anyone reading or changing the numbering logic and makes off-by-one mistakes likely. Rename it so the name says what it holds. Numbering behaviour must stay exactly as it is: the prompt default, the numbers written, the range in the report message, and the rule that the counter only advances after a successful write.

The private static counter `_lastStartNum` starts at 1. It serves as the default in the "Начальный номер точек" prompt and is overwritten with whatever the user enters. It seeds the local `nextNum` for writing the file. Once the file is written it takes the value of `nextNum`, which by then is one past the last point written. So at every point in its life it holds the number to use next, not the last one used. The name suggests the opposite. The same kind of unclear naming (`pt`, `w2`, `asBuilt`, `sign`) is being cleaned up in other files at the same time.

I could keep the word "last" and change the meaning instead, storing the last number actually written. That would force a +1 in the prompt default and when seeding `nextNum`, and it would change the arithmetic in the report message, all with no gain. Renaming to `_nextStartNum` matches what the code already does and leaves every expression unchanged. Because the field is private, the rename should only affect this class, though I'll still search for any other use.

One subtle spot is the report message. It reads the counter after reassignment, so `_nextStartNum - allVerts.Count` gives the starting number and `nextNum - 1` gives the last number. That stays correct. A test should pin the behaviour down. The first export defaults to 1. Exporting N points from start S makes the next default S+N, and the message reports S..S+N-1. A cancelled save dialog or a failed write leaves the next default at S.